A condition such as "Length > '20:00:00'" against a TimeSpan property compares the two values as strings, so the result is wrong. The same goes for Guid and DateTimeOffset values. A quoted literal should be turned into the property's own type and compared by value, the same way dates are already handled.

When the two operand types differ, the comparison code changes b to a's type. Enums go through Enum.Parse or Enum.ToObject. When a is a string, b becomes an invariant string. Every other case goes through Convert.ChangeType. That call only works for IConvertible targets, so a string like '20:00:00' meant for a TimeSpan throws InvalidCastException. The catch then turns both sides into text, and "1.01:00:00" against "20:00:00" becomes an ordinal string test. I'll add a branch for when b is a string and a is not IConvertible. It will use the TypeDescriptor converter for t with ConvertFromInvariantString, which handles TimeSpan, Guid, DateTimeOffset and similar types.

I'm not using special cases per type, because the converter covers all of them in one branch. Some converters throw NotSupportedException when they can't convert from a string, so I'll add that to the exception filter to keep the fallback to text. Tests should check that a 25-hour TimeSpan compares greater than '20:00:00'. They should also check that the timeline item filter applies such a condition to a computed Length.